In the stove UI's fuel display, the local that holds the number of remaining fuel units is called `size`, which reads like a dimension rather than a count. It should get a name that says what it holds, so the fuel-slot code is easier to follow and maintain.

In the stove UI drawing code, when the fuel slot holds an item, I compute a progress ratio from Stove.Energy over Stove.MaxEnergy. I also compute a ceiling of Stove.Energy divided by the fuel item's InitialEnergy, which per the comment shows 3 for Energy 250 and InitialEnergy 100. That value goes into fuelSlots[0].InventoryItem.Count, but the local is named `size`. Next to a slot that has a Draw scale argument, that reads like a visual size. Renaming it to fuelCount matches what it is assigned to and what the comment describes.

This is a pure rename. The arithmetic, the rounding up, the ShowCount and GreenBar settings and the Draw(2) call all stay as they are. The existing precondition still holds: the fuel slot must hold an item whenever FuelItem is set, otherwise the InitialEnergy lookup fails. No test is needed beyond confirming the fuel slot still shows the same count and green bar as before.